The ITR-6 (2025) form declares its verification fields and several grid sheets a second time, apart from the controls the form actually builds. The form should have exactly one definition of each control, so it compiles and imported verification data lands in the fields the user sees.

Near the top of frmITR6_25, ten controls are declared as internal virtual auto-properties: the finished-product, raw-material, goods-traded and OL sheet views, mskFormDate, txtVerificationPAN, txtFatherName, txtFullName, cboCapacity and txtVeriPlace. ImportVerification and other code write to these names. These names are probably declared again in the form's designer part, where InitializeComponent creates and places the real controls. If so, the class either fails to build with duplicate members, or these auto-properties stay null and code that uses them never reaches the visible controls. frmITR6U_25 had the same ten declarations and has already had the same fix.

I will delete these declarations and keep the designer ones, not the other way round. Only the designer declarations are assigned when the form is built, so keeping the auto-properties would leave nothing to point them at the real controls. Before deleting, I still need to confirm that each of the ten names is really declared in another part of frmITR6_25. Any that is not would then be missing and break the build. A test should build the project, open the form and import a verification JSON. It should then check that the name, father's name, PAN, place, capacity and date appear in the on-screen controls, and that the four sheet views are not null.